In the CRC-32 checksum code, some local names are confusing: the read buffer is called `buona`, and in `BitReverse` the names `res` and `inp` are the wrong way round. They should be renamed so the code is easier to read and review, with no change in behaviour.

The checksum routine reads the rest of the stream into a byte array named `buona`. That name says nothing about what the array holds. `BitReverse` walks a single-bit mask down from bit n-1 while it builds the reversed value. The mask is called `res` and the accumulator is called `inp`, which reads backwards: the thing named like a result is really the moving bit, and the thing named like an input is what gets returned. I want to rename these to `buffer`, `bit` and `result`. I'll also drop the redundant `(uint)` cast on `1u << (n - 1)`, since that expression is already a uint.

This is purely a clarity cleanup. The read loop, the table lookup, the final complement, and the `GenerateTable(0x8001801B)` call all stay as they are. A test should pin the checksum output for a few known inputs, including an empty stream and a stream that is not at position zero. It should also check `BitReverse` on small values for several widths, so the output is confirmed identical before and after the rename.